Two test classes, StartTests and ViewerTests, each carry their own copy of the reflection code that points Mono's HKEY_CURRENT_USER at a temporary folder. Setting HOME does not help, because Mono keeps the registry folder it found first in the process. The copies already differ slightly. One shared place is wanted, so that any fix to this workaround happens once and new tests can reuse it.

In StartTests the constructor calls a private SetUserStore with a path under the test's temp home, and Dispose calls it again with the old value. That method looks up Microsoft.Win32.KeyHandler through reflection. It reads and replaces the static user_store field, then clears the key_to_handler and dir_to_handler hashtables while holding a lock on the type. ViewerTests has nearly the same method, but it uses its own Any binding flags and a static field for the type, where StartTests uses an instance field. Two copies of brittle reflection into Mono internals will drift apart, and a third test needing a clean registry would add a third copy.

I'll move this into one internal static helper in the test namespace, with a doc comment saying why HOME alone is not enough. It takes either a folder path or whatever an earlier call returned, and it returns the store it replaces. That keeps the save-and-restore pattern both test classes already use. Then I delete the private copies and m_tKeyHandler from both classes and point their constructors and Dispose methods at the helper. The binding flags become a private constant, static and non-public, which covers these fields. The existing tests should still pass unchanged. That shows each test still gets its own registry and the old store is restored afterwards.